The game only keeps a running total of medals across all levels, so it cannot tell how many medals the player earned on a particular level. Record each level's medal result as well, so level-specific medal displays become possible.

At the end of a level, GuiManager adds to a single PlayerPrefs key, "Medal", based on playerhealth. Above 70 adds three, above 50 up to 70 adds two, and above 0 up to 50 adds one. Zero or less writes the same value back. Nothing records which level produced those medals, so a level select or results screen has nothing per-level to read.

I'll keep the cumulative "Medal" total as it is and also write a per-level key, "Medal" concatenated with PlayerPrefs.GetInt("CurrentLevel"), in each earning branch. This reuses the existing CurrentLevel pref instead of threading a level index through this class. The per-level value is overwritten, not accumulated, so replaying a level replaces its result, even with a worse score.

One edge case is a name clash: level 0 would produce the key "Medal0", which stays separate from "Medal", so that is fine. The zero-health branch leaves the per-level key untouched. Whoever reads these keys probably needs a look. A test should finish a level at each health band and check both the total and the level's own key.